When remote control is switched off in the options, a unit's remote page still offers control. A remote client that knows the password can still take control, and the control checkbox on the unit page can still be toggled. The page should give monitoring only while control is disabled, whatever password is supplied. The setting has to mean what it says.

Today `RemoteControlData.GetControlMode()` looks only at `IsPasswordRequired`. It returns `MonitoringControlPswReq` or `MonitoringControl`, and it never checks `IsControlEnabled`. So a unit whose `MasterControlMode` comes from the settings advertises control even with control turned off. A slave that applies the right password gets control. I want the guard at the source: when `IsControlEnabled` is false, `GetControlMode()` returns `MasterControlAllowedMode.Monitoring`. That fixes every caller that takes the mode from there. Checking at each point that consumes the mode would be easy to miss somewhere. The unit's remote settings page also needs `chkEnableRemoteControl` disabled while the option is off, so the user cannot re-enable control locally. Other places may set `MasterControlMode` directly without going through `GetControlMode()`. That still needs a look.

The test should build settings with control disabled and a password set, apply them to `RemoteServer.Instance`, and register a master using `settings.GetControlMode()`. It then checks three things: a slave can still connect with the password, `ApplyControlPassword` with the right password returns false, and `GetAllowedSlaveControlMode` reports `Monitoring`. `ApplyTo` may set `IsRemoteControlPasswordRequired` on the server singleton. So the finally block should reset that flag to false and disconnect the device, so other tests are not affected.